The list-view control in UserAuslegungAlternative has to go by its new name, lvListe, in place of ListAusBerechnung. Its enabling rule and its column setup have to keep working exactly as before. Otherwise the form probably no longer compiles against the control's declared name.

The control declaration is probably in the designer part of this partial class, and there the list view is now called lvListe. This file still refers to it as ListAusBerechnung in two places. The first is the enabling block, which ties the list's enabled state to ucWechselrichterkonfig.hatKombinationen(), the same rule used for butUebersichtAnzeigen and butDetailsAnzeigen. The second is the column setup, which assigns Me.ListAusBerechnung to the local listView before adding the Galnelio ColumnHeader entries. Both references have to point at lvListe. Nothing else changes: not the enabling arguments, not the width computed from MPII.TiM.Width / 32, not the column definitions.

I will rename the references rather than add an alias property under the old name. An alias would keep two names for one control alive. Before I finish, I still need to search the rest of the project for remaining ListAusBerechnung uses, such as event handlers with Handles clauses or other files. A test should check that the list enables and disables together with the two buttons, and that its columns still appear.